The scanner forms and helper classes are full of noise casts. Nearly every logger call wraps its message in a cast to `object`. In the main menu form, barcode results and panels are cast through `object` before being cast to their real type, and the main-menu reference is cast to `object` before comparison. This makes the code harder to read, review and grep. The casts should go everywhere they appear, across all affected files, while keeping behaviour exactly the same. The same messages must be logged at the same levels, and scans must route to the same login, logout and panel handling.

In the main form, the scan handler checks whether `activePanel` is an `IKompletacjaView` and forwards the code to it. Otherwise it looks up the scanned object. If it is an `OperatorRowWS`, it becomes the logged-in user. If it is a `WylogowanieRowWS`, it goes to `HandleLogout`. Failing both, if the active panel is not `mainMenu`, it shows the login-required message. Every one of those casts goes through `object` first: `(IKompletacjaView)(object)activePanel`, `(OperatorRowWS)(object)obj`, and the comparison `activePanel != (object)mainMenu`. Every `log.Error` and `log.Info` call also casts its string argument to `object`. Where the argument is a concatenation, it is wrapped in an extra pair of parentheses.

None of this is needed for compilation as far as I can tell. The logger methods probably take an `object` message, so a `string` converts to it implicitly and the same overload is picked. Each type cast is already guarded by an `is` check on the same variable, so a direct cast is legal and can't fail. The double hop through `object` adds nothing but clutter, and it hides what the code actually means.

The obvious alternative would be to go further. I could switch the type checks to `as` plus a null check, or replace the logger calls with format-style overloads. I'm not doing either. The goal is a cleanup that changes no behaviour and is trivially reviewable, and rewriting control flow or logging style would widen the scope and the risk. I'll simply drop the casts and the now-redundant parentheses, leaving message construction, log levels and `MessageBox` calls untouched.

There are two spots where removing a cast could, in principle, change meaning, and I want to check them rather than assume. The first is overload resolution on the logger. If the logger type offers a `string` overload alongside the `object` one, calls would bind differently. I still need to look at which logging interface `log` and `logger` are declared as, and I expect only the `object` overloads to exist. The second is `activePanel != mainMenu`. With the cast, this is guaranteed to be a reference comparison. Without it, a user-defined `==`/`!=` operator on the panel types would be used instead, and the compiler requires the two static types to be reference-compatible. The panel types are probably controls that don't overload equality, but I'll confirm that before trusting the bare comparison.

The same pattern runs through the barcode decoder service, the numeric input parser, the connection/logging helper and the stock transfer form, plus further files. I'll apply the identical edit there so the codebase is consistent: strip `(object)` from logger arguments and unwrap parenthesized concatenations. Those sites only pass a string plus an optional exception. One passes `(Exception) e.DecodeException`, and that cast I'll leave, since it isn't an `object` cast. A full build is the first gate, and a warning-free build matters just as much as error-free, because new ambiguity or comparison warnings would signal a changed meaning.

For tests, I want to pin down that behaviour is identical. Scanning an operator card still sets `ZalogowanyUzytkownik`. A logout card still reaches `HandleLogout`. Any other code while a non-main-menu panel is active still shows the login-required message, and on the main menu it does not. A visible `IKompletacjaView` panel still receives the raw code and type. On the logging side, a test with a captured appender should show the same message text and level, with the exception attached where one was passed. An error string returned from the lookup should still be logged and shown, and should still abort the scan.